When the ESIR test fixture starts the ESIR under Mono and its API never answers, the test fails with only a timeout message saying the ESIR API did not answer. That hides the real cause when the process has already crashed. The failure message should say whether the ESIR process ended and with what exit code, so a broken start can be told apart from a slow one.

Right now the fixture passes the process that Hosts.Mono returns straight into the started list without keeping its own reference. WaitFor polls the status endpoint every 250 ms until the deadline, 90 s by default, and then throws a TimeoutException built from the caller's "what" text. The exception only knows that label, so a failure cannot show that the ESIR process exited early, or its exit code, even though that is the most useful fact. I want to keep the Process in a local and build the message at the call site, where esir.HasExited and esir.ExitCode can be read. For that, WaitFor should only report success or failure as a bool and drop the "what" parameter, and the caller decides how to fail. Passing a message factory into WaitFor would also work, but returning a bool keeps the helper simple and lets each test assert in its own way. The exit code is only read when HasExited is true, because reading it from a running process throws.

Every other caller has to change with it. The test that waits for the old file to be removed now wraps its 10-second WaitFor in Assert.True. A test should check that a false return fails the assertion. It should also check that, when the ESIR exits during startup, the message includes "the ESIR ended with" followed by the exit code.